The project no longer builds: two separate files each declare a DataPresenter class in the Chart_Test namespace, and each has its own LoadData. One builds random pie-chart series from three counts, the other builds job series over a number of days. Both data sets should be loadable into the same chart from the window, each from its own button, with one shared DataSeries property and change notification.

Here DataPresenter implements INotifyPropertyChanged. It has a LoadData that assigns a whole new series list, plus its own DataSeries backing field, property, PropertyChanged event and PropChanged helper. The other file also declares DataPresenter, implementing both INotifyPropertyChanging and INotifyPropertyChanged, with its own DataSeries property and a LoadData(days, jobCount, pointThickness). That gives two full classes with the same name, and therefore the same LoadData signature twice. I could rename one class, but the window binds to a single Presenter and both loaders should feed the same bound DataSeries. So I'll make both declarations partial and drop this file's copy of the property and event, keeping the other file's richer one. Its element type is DataSeries rather than Helper.DataSeries, which probably resolves to the same type, but that still needs a look. The job loader gets a distinct name, LoadJobData.

In the window, a second click handler creates the Presenter if it is null and calls the job loader with the same three editor values. The XAML probably needs a button wired to button2_Click. Tests should pin down that LoadData raises exactly one "DataSeries" notification and builds pie series labelled "Serie 0", "Serie 1" with item values 0 to 9. They should also check that assigning the same list raises nothing.